The fusion screen and the tutorial's fusion screen each build their drop slots (one base slot plus the material slots) with near-identical code in two places. The copies have already drifted: the tutorial copy sets each material slot's drop type explicitly and the main screen's does not. Any future fix to slot setup has to be made twice. I want a single definition of how these slots are created and wired to the FusionManager and FusionDropManager, used by both screens. Each screen must still get its own container classes, and the scene structure must stay the same.

Right now FusionScenes builds a "fusionBase" child with a FusionBaseDropContainer, sets its type to Base, links it to the manager, gives it a UITexture, assigns manager.baseContainer and sets "baseContainer" on the drop manager. It then loops from 1 to FusionMaterialSlots, creating "fusionMaterial" + i children with FusionMaterialDropContainer. Each slot gets a containerId, the manager, a UITexture, and a defaultId entry in fusionMaterialMonsterBoxIds, and the list ends up on the drop manager's "materialSlots". TutorialScenes repeats all of this. The only differences are that it adds TutorialFusionBaseDropContainer and TutorialFusionMaterialDropContainer, and that it assigns slot.type = FusionDropType.Material.

The only real variation is which component classes get added, so I'll write one generic internal static helper in FusionScenes. It takes the two container types as type parameters, constrained to FusionBaseDropContainer and FusionMaterialDropContainer, and calls AddComponent<TBase> and AddComponent<TMaterial>. Because it is internal, TutorialScenes can call it. I considered passing System.Type values or factory delegates. Generics are simpler and keep the field assignments typed against the base classes, with no casts. Subclassing the scene builders would be far more machinery than one shared block needs.

The edge case is the Material type assignment that only the tutorial makes. The helper copies the main screen's body, so tutorial material slots will no longer get their type set explicitly. The main screen already works without that line, so FusionMaterialDropContainer probably defaults its type to Material, but I need to check its declaration before relying on that. If it doesn't, the helper should set the type, which would also be correct for the main screen.

Both call sites need replacing with the helper call, and TutorialScenes must still set up its arrows and back button around it. Any setup that depends on the slots can still be ordered after the call. A test should build each scene and check that "fusionBase" carries the expected base container subclass with type Base. It should also check that there are FusionMaterialSlots material children with containerIds 1 to FusionMaterialSlots, that each has the right subclass and a Material type, and that fusionMaterialMonsterBoxIds has one defaultId per slot.